The GeneralTabItemPage view no longer compiles. Its partial class is split across several files, and they repeat the same class attribute, constructor and resource-lookup helpers. The build should succeed again, with each of these members defined only once and the page behaving as before.

Every partial file of GeneralTabItemPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)]. Several also declare a parameterless constructor calling InitializeComponent, and a private FindResource. Because C# merges partial declarations, the compiler reports a duplicated attribute, a duplicated constructor and a duplicated member. The fix is to strip these from the partial files, so the attribute, a single constructor and the shared lookup live in exactly one place, probably the main code-behind. Renaming each helper would also compile, but it would leave several near-identical copies behind.

In this file I drop both the attribute and FindStaticResource. Its name does not clash, but it repeats the same lookup: local Resources first, then Application.Current.Resources. I still need to check its callers in CreatePickTemplate and repoint them to the surviving helper. That helper must return null when a key is missing, as FindStaticResource does, rather than throwing through the indexer that the FindResource copies use. A test should confirm the page constructs, runs InitializeComponent once, and resolves resources from both dictionaries.